Adding several URLs through the Add method does not give each one its own node. Every call reuses the same child, so the latest URL overwrites earlier ones, and the slab list ends up holding repeated references to one node instead of one distinct entry per URL.

Right now Add calls GetOrAdd<NodeSlab>(NodeSlab.c_node). Judging by the name, that probably returns an existing child under that key if there is one. If so, the second Add hands back the node from the first call and sets its atUrl to the new URL. It then files that node again in scSlab under a fresh SequentialKey("0000"). Every key in the list would then point at the same object, carrying only the last URL. The doc comment promises to store the URL in "the NodeSlab child", which matches that reuse, but the sequential keys only make sense if each entry is separate.

The fix is to create a fresh child each time with NodeAdd<NodeSlab>(NodeSlab.c_node) and to say "a new NodeSlab child" in the comment. I still need to check that NodeAdd allows several children under the same c_node name, and that nothing else relies on Add handing back a shared node. A test should add two URLs and check that ArrayNode() returns two distinct nodes, each with its own atUrl.